The PV module upload sends an extra command to the instrument just to learn how many PV modules it accepts, even though the instrument is already queried for the pv_modules file. The module count should come from that one query, so every caller reads it from a single place.

Right now PvModuleUploadWorker already holds modulesFile, a tuple from the pv_modules file lookup. After deleting the old file, it sends CreatePvModulesFilePathCommand a second time and parses the MAX_MODULES tag to size the upload, using _modules_.Count when that is not positive. The cause is the helper that returns the tuple. Its second element was a "modulerow" index that nothing here needs, so the upload went back to the instrument for the maximum. I am changing the helper so that Item2 is the parsed MAX_MODULES value. That makes the count available wherever the file is fetched.

I could keep the second command, but it adds a round trip and a second place to parse the tag. Instead, pvModulesToWrite becomes modulesFile.Item2 when positive and _modules_.Count otherwise. When the tag is missing or does not parse, Item2 probably stays 0, so the fallback still applies. PvModulesWorker2 needs to switch to the same helper. Any other users of the old row index still need a look. A test should check that the upload writes the instrument's maximum when it is reported, and the list count when it is not.